The player list adapter picks the ranking to display from tournament types that no longer describe players: single-elimination and standard. Players in singles or singles qualification should show their singles ranking. Everyone else should show doubles, and a missing value should show "-".

Right now the adapter sets the description text to player.Singles when player.TournamentType is SingleElimination or Standard, and to player.Doubles otherwise. A null value falls back to "-". The other code now uses Single, SingleQualification, Double and DoubleQualification for tournament types. The fragments filter players by Single and Double. The player detail view treats Double and DoubleQualification as the doubles case. That leaves this adapter checking against members that no longer match the player model, so singles players probably get the wrong ranking or none at all.

I'll test for Single or SingleQualification and keep the doubles fallback. That reverses the detail view's fallback, where everything that isn't doubles shows singles. The null-to-"-" behaviour stays as it is. A test should check four things: a Single player shows Singles, a SingleQualification player shows Singles, a Double or DoubleQualification player shows Doubles, and a null value shows "-". Any other place that still uses the old type names needs a look too.